Several shared helper names used throughout the scene managers are misspelled, among them CommonProcess.CheckCommmonObject and FadeManager.GetTouchMnager. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In HowToManager, Awake calls CommonProcess.CheckCommmonObject with a tripled "m". The FadeManager lookup in the same class fetches the touch manager through GetTouchMnager. The same two names recur in TitleManager, ShopManager, WorldMapManager, CampManager, PointShopManager, DataManager, QuestManager, MemoryManager and GameMainManager. Nearby there are more typos of the same kind: CameraAspavtSetting, AddViewCoundMemory, GetNowMissonKillCount and GetCurrentMissonID. This is purely a naming cleanup. Leaving a misspelled alias beside each corrected method would only keep the confusion alive, so I want to rename each method and update every call site in the same pass.

The definitions in CommonProcess, FadeManager and UserDataManager probably change too, and I still need to check those files. Any caller I miss becomes a compile error, so the build itself shows whether the rename is complete. I should also grep for string-based references such as SendMessage or reflection, because the compiler won't catch those. Behaviour stays the same. The useful check is that each scene still finds FadeManager, registers its cameras and gets working touch and sound managers.